The M1 tag writer screens still rely on the old device library's transponder types and error codes, which no longer match what the tag writer reports. Reading should be enabled for attached tally and M1 tags, and disabled when the tag writer reports a device error.

Right now this view model enables reading only when the attached transponder is `ISO15693` or `M1`. On error events, it turns reading off only when the event carries `LsDeviceErrorCode.M1_BROKEN_PIPE`, and it ignores every other code. The tag writer now describes tags with a smaller set of types. M1 tags come through as `CodeSl2`, and tally tags as `ISO15693`. Its errors arrive as `TagWriterDeviceResponse.ErrorCode` values, not the old `LsDeviceErrorCode`.

I'll check `CanRead` against `ISO15693` and `CodeSl2`, and leave `_isTally` keyed on `ISO15693`. The sibling view models need the same treatment. `TeamReset`, `IAI_M1` and `I_CODE_SLIx` all map to `CodeSl2`, and `TagTallynumberSeven` maps to `ISO15693`. Otherwise their `CanWrite`/`CanReset…` flags stay false.

The error check should compare against `TAGWRITER_ERROR`. That code is probably broader than a broken pipe, so more failures will disable reading. Tests should cover:
- `CanRead` is true for `ISO15693` and `CodeSl2`.
- `CanRead` is false for a null or other tag.
- `TAGWRITER_ERROR` clears `CanRead`.
- Other codes leave `CanRead` unchanged.